The report test and the sync test each carry their own copy of the same boilerplate. Each copy shows frmSync, starts one of its private worker loops on a background thread and pumps the UI until an expected log line appears or 60 seconds pass. The copies drift apart and are hard to read. I want a single shared way to drive a frmSync worker from tests. The report test's doc comment also misstates the Margherita recipe, and I want it corrected.

In ReportTests and SyncTests the same block does the work. It calls f.Show() and sets myForm, then gets sincInitReport or sincInitPosMaster by reflection, as NonPublic Instance. It invokes that method on a background thread. It then loops on Application.DoEvents and a 50 ms sleep until a dgLog row's second cell matches, or until 60 seconds pass. The only real differences are the method name and the match rule. The report test accepts a prefix of "Report inviato" or "Errore". The sync test wants an exact match on "Errore comunicazione database Remote SQL!". I'll put this in a shared RunWorker in the Stubs module. It takes the form, the worker name and a ParamArray of log prefixes.

Using StartsWith for the sync case is looser than the current equality check. That is fine, because the Assert.Equal right after it still pins the exact text of row 0. A timeout still falls through to that same assertion, as it does today. With the thread code moved into the helper, SyncTests no longer needs Imports System.Threading. Stubs has to refer to Threading.Thread and to BindingFlags, so I need to check which imports it already has. I'm keeping the timeout, the poll interval and IsBackground unchanged, so test behaviour stays the same. I'm also fixing the SalesData summary to say 0.2 kg of Mozzarella at 8 each. The old muddled wording doesn't describe that data.